The options-loading method sets up a local options object, calls Unpack on it, and then overwrites that same local with Unpack's result. The two meanings blur together, and the code is hard to follow. It should read plainly while behaving exactly as now: bad XML keeps the old options and returns false.

In the method that takes the external device id, name and _OptionsBase64, a local `_options` is created with `new AnalyzerDriver_Urina_CL500_Options()`. Its only job is to call Unpack, and then the same variable is reassigned with the result. The comment says Unpack returns null on bad XML. In that case the method returns false before touching `options`, so the old options stay and no last exception is set. Reusing one name for both a throwaway instance and the parsed result makes this harder to read. The leading-underscore local also sits oddly next to the `_ExternalDeviceId` and `_ExternalDeviceName` parameters and the `options` field.

I'll call Unpack directly on a fresh instance and store the result in a separately named local, `newOptions`. Then I null-check it and assign it to `options`. The behaviour is unchanged. A test should check that invalid base64/XML returns false and leaves the previous options in place, and that valid input replaces them and returns true.